Kitset support in the product business rules has operations that take or return the IDOProductComponent interface, such as validating a component or listing a product's components. Over the WCF services, running on Mono, these calls fail because the serializer cannot work out which concrete class stands behind the interface. The concrete component types, DOProductComponent and DOProductComponentCustom, should travel correctly in both directions, for hosted services and for clients, so that kitsets can be managed remotely.

Right now each service type gets a ServiceHost and one endpoint for its "I" + Name interface. The endpoint uses CreateBinding(), the AuthTokenServiceBehavior is added to the host, and the debug behaviour is set up. Nothing tells the serializer about the concrete types behind IDOProductComponent. My understanding is that Mono's formatter passes no known types to DataContractSerializerOperationBehavior.CreateSerializer. So even if I add the types to each operation's KnownTypes, a parameter or return value typed as the interface still cannot be read.

Attributes on the data objects, or relying only on OperationDescription.KnownTypes, are the obvious fix. Neither is enough on Mono, because the formatter never forwards the list. Instead I'll add a public static UseKnownTypes(ServiceEndpoint). For every operation in the contract it adds both component types to KnownTypes. It also swaps the DataContractSerializerOperationBehavior for a subclass whose CreateSerializer ignores the knownTypes argument and passes the operation's own KnownTypes. It has to be public so client-side channel factories can call it on their endpoints too. The behaviour that does this is a private nested class. Replacing the stock behaviour drops whatever it had configured, so the subclass sets MaxItemsInObjectGraph to int.MaxValue. Any other setting the old instance had is lost, and I should check that nothing relied on one.

The client proxy code still needs a look so it calls UseKnownTypes on its endpoints. A test should call an operation taking an IDOProductComponent and check the argument arrives with its runtime type intact. One test should send DOProductComponent and another DOProductComponentCustom. A third should check a List<IDOProductComponent> result round-trips through a real host and client.